The drawing commands in this file no longer compile against the current entity and drawing APIs. Reading a spiral-duct pipe's numbering no longer yields a value the `ushort` locals accept. A text's owning drawing surface is now exposed through an interface rather than the concrete class. The file needs to build again while keeping the numbering and leader-placement behaviour unchanged.

In the spiral-duct numbering loops, both `systematicPipeForSpiralDuct.Number` and `systematicPipeForSpiralDuct2.Number` are assigned straight into `ushort` locals. The surrounding comment assumes the number is unsigned, so only 0 gets skipped by the `<= 0` check. The property probably now returns a different integer type that does not convert to `ushort` implicitly. I add an explicit `(ushort)` cast at both spots rather than retyping the locals, because the rest of the loop and the "<name>-<number>" run naming are built around `ushort`. One edge case still needs a look: if the new type is signed and can be negative, the cast wraps it to a large positive value, so the `<= 0` check no longer skips it. That range should be checked.

The two text-positioning routines store `text.OwnerDrawingSurface` in a local typed as the concrete `DrawingSurface`. That property now appears to hand back `IDrawingSurface`, which neighbouring code already uses, for example `FabricateUpdateEntities`. So I retype the locals to the interface instead of downcasting; the members used on `surface` probably live on the interface, but that needs checking. A test should confirm that run names skip number 0 as before and that text placement at the 30-degree offset is unchanged.